When an event log is dumped as text, FIRMWARE_UPDATE events print a firmware version field that is never set for that event. The K-factor that these records actually parse never appears. The dump should show the parsed K-factor so that firmware-update entries carry real information.

In the per-event text formatter, the FIRMWARE_UPDATE case appends Payload_ASCIIFirmwareVersion_Brief. The comment above it admits that this event parses a K-factor, and that the firmware version string is never set for it. So the output line is always empty or stale. The K-factor value goes into Payload_KFactor_InitializeEvent_andFirmwareUpdate, and the name of that field shows it is meant for this event as well as the initialize event. The fix is to print that field in this case. Since the mismatch is then gone, the comment goes too.

I am not changing the parser. It already fills the K-factor field for this record, so only the display is wrong. I will write the new line in the same interpolated "Name: value\n" style as its neighbours. A test should build a FIRMWARE_UPDATE event with a known K-factor and check that the text holds that K-factor label and value. It should also check that the firmware-version label no longer appears for this event.